Sending any command through the IMS controller switches polling on, even on a controller that was deliberately created with polling off. The first write leaves IsPolling true, so the background EX M1 poll starts up and can consume replies meant for the caller. That matters most when a method turns polling off, sends a query such as PR AL, and waits for the answer. A write should leave the polling state exactly as it found it. Also, while polling is off, the poll cycle should not drain the port.

Right now both WriteCommand overloads set IsPolling to false, send, sleep 25 ms, and then set IsPolling to true without condition. The doc comment admits it: a controller built with polling off starts polling after its first command. The method that sends PR AL and then waits on a Stopwatch for the reply leans on this. Its comment says polling is on again once the write returns. That means the reply can be picked up by Communicate before the waiting code reads it. Communicate drains whatever is in BytesToRead into _IMS.Process whenever the port is open, whatever the polling flag says.

My fix is to save the flag in each overload before clearing it and to put that saved value back after the sleep. I'm not adding a separate "force on" path. A caller that wants polling on can set IsPolling itself. Communicate also gets an IsPolling guard on its drain step, so with polling off the pending reply is left for whoever turned it off. I'm leaving the EX M1 send alone; that branch still runs when the port is open. Both overloads need the identical change, and the doc comments on WriteCommand, Communicate and the PR AL call site need rewording so they no longer promise polling resumes. Anything else that relied on the first write starting polling probably needs a look, because it now has to enable polling explicitly.

A test should build a fresh IMSController, which presumably has polling off by default, and call WriteCommand(IMSCommands.PR, IMSCommands.AL). It should then assert IsPolling is still false. The port isn't open in that test, so the write path's try block has to tolerate a closed port. That probably already holds, but it is worth confirming.